Under Mono's Windows Forms, a combo's drop-down does not close the way it does on Windows. The calculator drop-down in particular stays open when the user presses a mouse button elsewhere in the form, and a second press on the combo's arrow does not close it either. It should close on any press outside it and on a second press on its arrow, without opening again. Users expect the same behaviour on both platforms.

DropDownWindowBase is a Form, and it currently relies on Windows to deactivate it when the user presses a button outside it. Its Deactivate handling then hides it. Mono activates no window that the program shows itself, so the drop-down never becomes the active form and never gets Deactivate. The list drop-down probably manages through its mouse capture, but the calculator has no such path. I will make the window an IMessageFilter. It registers while Visible and unregisters when hidden and in Dispose, so a disposed window does not linger in the application's filter list. The filter reacts only to presses and double-clicks of the three buttons, from 0x0201 to 0x0209, skipping every third message from 0x0202 because those are releases. It does nothing when the window is hidden or is already ActiveForm, which leaves Windows on its normal path. Presses on the window itself or on its children are ignored. Any other press calls OnDeactivate, as Windows would. A press whose target is hostingControl is swallowed, so the arrow closes the drop-down instead of reopening it.

There is a second problem. The arrow's OnMouseUp seems to let Mono release the pointer after the handler, whoever holds the capture. That would strip the list drop-down of the capture it just took, so the arrow button needs to drop Capture itself first. A test should show a list combo and a calculator combo. For each one it opens the drop-down with a real click on the arrow, clicks elsewhere in the form and asserts it closed, then opens it again and clicks the arrow once more, asserting it closed.